The angle helper in Platform's geometry code turns radians into degrees with a bare literal, 57.29578f. That is hard to read at a glance and easy to mistype. It should use Unity's named radians-to-degrees constant, so the conversion is self-explanatory and matches the engine's own value. Results must not change.

QuickAngle works out the angle between two vectors by hand. It takes the dot product, divides by the product of the two magnitudes, applies Mathf.Acos, and then scales by 57.29578f to get degrees. That number is 180/π rounded to float precision. Unity already provides Mathf.Rad2Deg for this, so the literal is a magic number that a reader has to recognise before the function makes sense. The fix is to swap the literal for Mathf.Rad2Deg and leave the rest of the expression alone.

I am not switching to Vector3.Angle. That would alter the arithmetic, and the function is written out by hand, probably to keep it cheap. Its clamping and epsilon handling would also change results near 0° and 180°. A zero-length vector or a dot ratio slightly past ±1 still yields NaN, exactly as now. Other hand-typed 57.29578 or 0.01745 literals in the project may be worth checking, but that still needs a look. A test only needs to confirm that QuickAngle returns the same degrees as before, for example 90 for perpendicular vectors and 0 for parallel ones.